The admin dialog's controller uses throwaway local names that hide what the values are. There is `dbDriver`, an array that holds the whole connection setting (URL, user, password, driver class) and sits right beside the `_dbDriver` field. There are `flag` for the event manager's active state, `i`, `j` and `s` in the cell-action handler, and `irow` in `getCell`. Anyone reading or changing these handlers has to work out each one again. I want the locals renamed to say what they hold, with no change to behaviour.

In `onCreate`, the array from `em.getConnectionDriver()` is stored in a local called `dbDriver`. The comment says this array is positional: URL, user, password, driver class. Only the last slot is the driver, and that slot is written into the field `_dbDriver`. With a local and a field differing only by an underscore, the line `_dbDriver.setText(dbDriver[3])` is easy to misread. I'll rename the local `connectionDriver`, to match the getter it comes from. I'm leaving the nested length checks exactly as they are. A null array sets nothing, and an array of length 1 sets only the URL. Each later field is written only if the array is long enough, so shorter arrays keep leaving the later fields as they were.

In `updateButtons`, `flag` holds `em.isActive()`, so I'll call it `active`. Then `_Start.setEnable(!active)` and `_Stop.setEnable(active)` read naturally. In `onCellAction`, `i` is the selection's `_column` and `j` is its `_row`. The string built from `j` is the row key that `getState` and `setState` take. I'll rename them `col`, `row` and `key`. The toggle keeps the same argument order, key first and then column, and the two `getSelection()` calls stay. In `getCell`, `irow` becomes `row`. That also matches the name I'm using in `onCellAction`, since both hold a row index.

I'm only renaming locals here. Fields, parameters and method signatures are not touched, so nothing outside these methods can be affected. I considered also cleaning up the repeated cast and `getSelection()` call in `onCellAction`. I'm leaving that out so this change stays a pure rename with nothing to reason about. For each new name I need to make sure it doesn't shadow a member or clash with another local in the same method. `row` and `col` probably aren't fields of this class, but I still need to check the rest of the class to be sure, and do the same for `active`, `key` and `connectionDriver`.

No behaviour is meant to change, so a compile plus the existing behaviour is what to check. A test should cover the four array lengths and the null case in `onCreate`, and confirm which text fields get filled each time. It should check that the button enable states follow `isActive()`. It should check that a cell action flips the state for the right row key and column, and that `getCell` returns the thematic for column 0 and null for any other column.